When a player's deck holds fewer cards than the hand size, dealing the hand breaks. An empty draw pile produces missing cards, and those get dealt anyway, which leads to exceptions. A short deck should instead deal every card it has and stop there, with no errors.

Both DrawsInitialCards and the coroutine that refills the hand loop CARD_HAND_SIZE times. Each pass calls GetTopCardFromDrawPile and passes the result straight to DrawCard. Once the pile runs out, GetTopCardFromDrawPile returns null, and DrawCard probably dereferences it, which is where the exception comes from. The doc comment even says the null is passed along. I could stop the loops early or check the pile count up front. The simplest fix that matches the current shape is to skip the DrawCard call when the card is null in both loops. I want the refill coroutine to keep its 0.3-second wait on every pass so the pacing stays as it is. The doc comment also needs to say that a missing card is skipped.

The test should start a battle with a two-card deck. It should assert that exactly two non-null cards end up in InHand and that no line containing "Exception" appears in the debug output.